An SDK component dropped into a scene by hand throws a NullReferenceException every frame. Settings whose SDK entry is null also crash during creation instead of falling back to the temporary SDK. Both cases should quietly end up on TempSDK so that scenes and settings files keep working.

Right now impl is only set on the GetOrCreate path. There it calls settings.SDK.GetSDK() and then Init. Init falls back to TempSDK when impl is null or when its Init fails. But if settings.SDK itself is null, the GetSDK call throws before Init ever runs. Update calls impl.Update() with no null check, and its comment says it relies on Init always assigning impl. A component added directly to a GameObject never goes through GetOrCreate, so impl stays null and Update throws on the first frame.

I'll guard the settings.SDK access and pass null through, so Init's existing fallback handles it. For placed components, I'll have Start call Init when impl is still null, rather than null-checking in Update. That way the component gets a real TempSDK and behaves like a created instance. Whether Init also registers Instance, so that GetOrCreate returns the placed component, still needs a look. Tests should cover a settings file whose SDKs list holds only null, which should yield TempSDK. They should also cover a placed component that runs a frame without a NullReferenceException, is the same object GetOrCreate returns, and reports TempSDK.